The test method names across the suite start with tracking codes such as J60_, J61_ and J67_. These tie each test to some outside numbering that nobody reading the test list can make sense of. Some codes repeat across two tests, for example J67, J68, J23, J28 and J32, which makes them misleading as identifiers. One comment in the camera tests also points at J64 instead of saying what it means. The names should describe the behaviour alone, so that test runner output and failures read as plain sentences. No test should change what it checks.

Today every fact in the camera and dialogue test class carries a prefix of the form J plus a number and an underscore, such as J60_CameraFollowsZoomsHoldsOnDeathAndShakes or J68_OldManTalksOnceAndOtherScenesGoOn. The rest of each name already describes the behaviour in full. The prefix adds nothing a reader can use. It also collides: J67 and J68 each label two different tests in this class. The other test classes have the same pattern, with J23, J28, J32 and J54 each appearing twice.

There is also a comment inside CameraFollowsZoomsHoldsOnDeathAndShakes that begins "J64:" before saying the background starts over from the player after a revive. It cross-references the background-trailing test by code. Once the codes are gone, that reference points at nothing. I'll keep the sentence and drop the code, so the comment stands on its own.

The simplest fix is to strip the prefix and keep the descriptive remainder unchanged. I considered renumbering the codes to make them unique, or moving them into a trait or attribute on each fact. Both would keep an external numbering alive that the names don't need. Either would also mean maintaining it as tests are added. Plain descriptive names are what xUnit shows in its output anyway.

The main edge case is name collisions after stripping. Two tests that shared a code could end up with the same method name within one class, which would not compile. I checked the pairs: HintBlinksLeftAndRightUntilRightIsClicked and RightAndJumpHintStopsOnlyOnJump differ, and so do OldManTalksWithNimiThenScene12LoadsScene2WithNoAd and OldManTalksOnceAndOtherScenesGoOn. The same holds for the pairs in the enemy and level-object classes, such as BubbleTrapsThePlayerAndAShotFreesHim and ShotBurstsAFreeBubble. Across classes a repeated name would be harmless because the fully qualified names differ. Still, I don't expect any repeats.

The same rename goes through the other test classes: LevelObjectTests, Enemy2Tests, EnemyTests, and probably the remaining ones that use the J-numbering. Anything that filters tests by name, such as a CI filter or a documented command that runs "J6*", would stop matching. That is worth a search before landing. Helper members like Hints, Talk and the GameScenes builders are untouched, and no test body changes.

Nothing new needs testing. The check is that the suite still builds and the same number of tests is discovered and passes. Only the displayed names should change.